The settings singleton in PunkMan.Properties is exposed as Settings.Value. The usual convention, which the PunkMan_Editor settings class is being moved to at the same time, is Settings.Default. Code that expects Settings.Default does not compile against this class. Both projects should expose the shared settings instance under the same conventional name.

Right now the internal sealed Settings class keeps its lazily created instance in a static field m_Value and returns it through a static Value property. The getter checks for null, enters a Monitor on m_SyncObject, checks again and creates the instance. The try/finally and the else branch make sure the monitor is exited on every path. That locking is sound, so I am leaving its shape untouched. The only problem is the name. I am renaming the property to Default and the field to m_DefaultInstance, the same rename the editor's Settings class is getting, so the two stay in step.

I could keep Value as a forwarding alias, but that leaves two names for one thing. I would rather fix the callers. Every use of Settings.Value in this project probably needs updating, and I still need to search for them, including any generated or designer code. A test should confirm that Settings.Default returns a non-null instance and the same reference on repeated reads, and that a build with no remaining Value references succeeds.